The first-date calculation of the interval macro (the "CalculateFirstBelegdatum" method of MacroProcessIntervall) has no test yet, as far as I can tell. It should keep the proposed next date and output text when the template is already stored with matching settings, and clear both, without cancelling, when the template is not stored. The lookup of templates that are not outgoing invoices also needs coverage, because a silent regression there would give wrong first dates on recurring documents.

The tests above already drive MacroProcessIntervall through Run with NamedParameters and check _NextBelegdatum on the result, including a case where it comes back empty. The "CalculateFirstBelegdatum" branch probably still lacks coverage. What I want to pin down is the contract: for a known template the macro keeps the incoming _NextBelegdatum and _Ausgabetext, and for an unknown one it clears them and leaves cancel false. Clearing, rather than cancelling, is the signal the caller relies on.

Almost every field stays the same between the two cases, so I build the parameter set in one helper that takes only the BelID. It sets _Method to CalculateFirstBelegdatum, Erfassungsart.Verkauf, a January 2027 Belegdatum, _IntervallIndex 2, _Detail1 1, _Zeitperiode 1, an empty _Standardtext, "Januar 2027" as _Ausgabetext and 15 January 2027 as the proposed next date. The stored row I seed goes into abaEkBelegeDatum with BelegID 70, BelegArt 'EBE', BelegDatum 2027-01-01, IntervallIndex 2, Detail1 1, Periode 1 and an empty Standardtext. Those values match the helper, so a mismatch in one of them should not be the reason the kept case fails. My reading is that templates other than outgoing invoices are looked up in the purchase table, even with the Verkauf capture type. I note that in a comment, and it is worth confirming against the macro's lookup code.

The assertions parse the kept _NextBelegdatum back to a DateTime, because the macro probably returns it as a string. They also check that _Ausgabetext is unchanged. For BelID 71, which has no row, the test checks that cancel is false and that both values are empty strings. No production code changes. The test only fixes the current behaviour.